Property keys and dependency registrations in the configurator's graph nodes are fetched through a lookup class and method whose names are unreadable letter strings. Anyone reading a bindable property constructor or a RegisterDependencies override cannot tell that the call just returns a key string for a number. This slows reviews and invites mistakes when someone adds a property or changes a dependency. I want every such call site across the graph nodes to use a plainly named string-table accessor. The numbers passed and the strings returned must stay exactly as they are, so no binding or dependency changes.

Today every bindable property class in this node passes its key to the base constructor as LRNTEKVCVX.VDGRVXICIY(n): IsDisabledProperty, the Danger and Alarm plus/minus limit, hysteresis, time delay, disabled and latched properties, EntityNodeProperty, TripMultiplierProperty, AdaptiveMonitoringInputProperty and the others. The same call builds both sides of each RegisterDependency in the registration method. That includes the separator and the two items in the string.Join call. The class and method names are unclear and say nothing about what they do. The comment above the registrations already has to explain that keys come from a lookup by number.

What I need is a readable name, not a change in behaviour. I'll route all of these through StringTable.Get with the same integer argument. Someone reading base(graphNode, StringTable.Get(44846)) then knows at once that it is a key lookup. The comment about matching keys by number, not by position, stays accurate and becomes easier to follow.

I considered two other approaches. One is to replace the numbers with literal property names or nameof expressions. That would mean reading the table contents, which I won't do. It would also risk a key that differs subtly from what the base node and any bindings expect. The other is a set of named constants for each number. That adds a layer without removing the unclear call. A straight rename of the accessor keeps each number in place, so every key resolves to the same string it does now. This matters most for 42421: one property registers it as depending on a joined pair, and eight others depend on it. A single wrong digit anywhere would quietly break refresh propagation.

Points to watch while editing:
- The string.Join call takes its separator from the lookup too, so all three of its arguments must be converted with their numbers unchanged.
The RegisterDependency entry using 44739 and 44851 is the only one after the first whose source is not 42421. I must not fold it into the shared-key pattern by accident.
- Mechanical replacement across many near-identical lines is where transposed digits creep in. I'll compare numbers call by call, not trust a visual scan.

The change cannot stay in this file. The same accessor is used by the function nodes: relay, voting, measurement block, node and function ID properties, each with its own IsDisabledProperty and RegisterDependencies override. Probably many more nodes use it as well. Every call site has to move together, or the build breaks. The accessor itself needs renaming or wrapping, and I still need to check how it is declared and whether anything outside the configurator calls it. If anything reaches it by reflection or by name, that caller needs updating too.

For tests, the most useful check compares the keys before and after. For a sample of numbers used here, the new accessor should return exactly what the old one returned. A node-level test should build this graph node and confirm the dependencies are unchanged:
- changing the 42421-keyed property raises refresh for all eight dependents,
- 44739 still follows 44851,
- each property reports the same key it did before.

A clean build with no remaining references to the old name gives the final assurance that no call site was missed.